The contestant's projectile-avoidance pass goes over the whole collider buffer every time, not only over the slots the latest overlap query filled. Old results left in the buffer can make contestants dodge projectiles that are no longer near them. Separately, entering one state should no longer start tracking the follow transform.

Today the avoidance block calls Physics2D.OverlapCircleNonAlloc with projectileCheck and throws away its return value. The loop then runs to projectileCheck.Length. The NonAlloc call writes only as many entries as it finds and leaves the other slots as they were. The null check stops nothing here, because those slots still hold colliders from earlier frames. A contestant can therefore react to a projectile that has moved out of range but whose collider is still alive. The fix is to keep the count the call returns and loop up to it. I keep the null and parent checks as they are. The comment says the buffer holds at most 10 results, so the count never goes past its length.

In the other state, OnEnter calls parent.TrackFollowTransform() and I am taking that call out. Whatever still needs tracking should probably start it somewhere else, and that needs a look. A test should place one projectile inside the radius and check the contestant dodges. Then it should move the projectile out and check the contestant no longer reacts to it.